Importing project-stored-value items from 专卖9 into 爱贝母婴7 goes wrong in two cases. An item that has never been used, whose used quantity is empty, comes through with no quantity or money. An item sold under more than one card type can end up linked to another card type's project. Both should import correctly, with the full remaining count and value and the right project per card type. The shared database helpers also misbehave. Paged reads treat the page number as a row offset. A second reader fails once an earlier reader has closed the connection. Paging with an empty sum list breaks.

The stored-value conversion builds each stored record from `t_rm_tend_vip_info`. It computes `limit_qty - real_qty` for `tot_num`, `ret_num`, `tot_money` and `real_money`. When a count item has never been used, `real_qty` is null, so every one of those columns becomes null. A customer who bought four sessions and used none ends up with nothing left, although all four should remain. Wrapping `real_qty` in `isnull(real_qty,0)` at each place fixes this. I prefer that to filtering such rows out, because an unused item is precisely the case where the whole purchase is still owed.

The second problem concerns how a stored record finds its project. Project numbers are assigned in the order the source query returns rows. Stored records then find their project only through the memo column, which holds the trimmed source item_no. When the same item_no is sold under two card types, there is more than one project with that memo. The lookup then probably takes whichever comes first, which may belong to the other card type. I will read `Server_TypeCode` (the card's `card_type`) from each row, trimmed, and match on it as well as the memo. The numbering stays unique only within this run, and the comment should say the lookup uses the card type too.

The helpers have three separate faults. In `GetData`, `da.Fill(PageIndex, PageNum, ...)` passes the page index as the start record. Page 3 of size 20 therefore starts at record 4, not 41. Callers think in 1-based pages, so the start becomes `(PageIndex - 1) * PageNum`, and the comment example changes to (3, 20) giving records 41 to 60. `ExecuteReader` uses `CommandBehavior.CloseConnection`, so closing a reader closes the shared `_conn`. It never reopens the connection, so the next call fails. I could drop CloseConnection, but callers probably rely on closing the reader to release the connection. Opening `_conn` in `ExecuteReader` when it is not open keeps that contract. In `ExcutePagingTable`, an empty but non-null `dicSum` emits a bare `select` with no columns. The fix is to guard both the SQL building and the reading of result set 2 with `dicSum.Count > 0`.

There are small related issues in other files. The payflow re-pointing step swallows every exception silently. It should report the failure through `sendMsg` and still go on to the remaining steps. The form's connection settings load the saved source and destination database names with an empty default, which wipes out the name the product handler had already filled in. Using the current text box value as the default keeps it. The `Graphics` object made to measure the log width is also never disposed.

For tests, the ZM9→AB7 import test should insert a card `Z90004` holding item `005050024` at price 200, limit 4 and a null `real_qty`. That item is probably already sold under another card type in the fixture. The test should expect four migrated flows, three `XC` stored records, `tot_money` 800 and `ret_num` 4 for Z90004. It should also check that no stored record lacks a flow whose `server_no` matches and whose `server_id` equals the customer's card type.

A helper test should also pin down paging and reconnection for both `DBHelper_short` and the static `DBHelper`. `GetData(3, 2)` ordered by item_no should return the fifth and sixth items. After one reader is closed, a second reader should open and read. `ExcutePagingTable` with a `sale_price` sum should return two rows, a total of 7 and a sum of 779. A reader made after `GetData` should still work.